The main window's code-behind no longer builds. It still pulls in namespaces from the old Forms, CAD-control and anchor-parameter areas. It takes the project file extension from a type that lives there, and its calls that send the statistics blob no longer match. We want the window to compile without those old areas and keep its behaviour. A project file passed on the command line should still open, whatever the case of its extension. The blob should still go out at start-up and on close, with the same tickets.

Right now the window goes through the start arguments and logs each one. It treats an argument as a project file when it ends with ProjektDateiEndung.Endung, compared without regard to case. That type probably comes from one of the old namespaces: Isolink.Forms, Isolink.Forms.Verwaltung, CADSteuern or Isolink.Parameter.ProjektEigenschaften.Anker. Nothing else in this file seems to need those imports, so I drop all four. The extension now comes from the project settings as Isolink.Projekt.Einstellungen.DateiEndung, and I keep the OrdinalIgnoreCase comparison. I write the name out in full on purpose. The window has its own Projekt member, so a bare Projekt.Einstellungen would resolve to that member and not to the namespace. The other controls that set Einstellungen.DateiName are being qualified the same way.

The two Blob calls use named arguments, istProgrammstart and Ticket. These probably no longer match the parameter names of the Blob method being built against. Positional arguments in the same order avoid the naming question. The start-up call passes true and the ticket chosen from IstSetupStart. The close call passes whether the dialog result was Yes, plus its own fixed ticket. I keep the ticket strings exactly as they are, since they identify the statistics records. I still need to check that Blob's parameter order really is the flag first and then the ticket.

For tests, I want a project-file argument to be recognised whether its extension is in upper or lower case. An argument with any other ending should be logged but not opened. The blob flag and ticket should reach Blob unchanged on both paths.